When the remote file hash check throws during a PDF file manager write, the action is silently dropped. No result is reported back and no progress is updated. The action should be recorded as failed, with the error message, so operators can see what went wrong instead of the action just vanishing.

Right now the call to WebService.CheckFileHash on _fileStream.assetFileName sits in a try block whose bare catch simply returns. The comment says this outright: no action result and no progress update. A failure there therefore leaves the action unreported to Caller, which probably leaves it looking stuck or untouched. The cause is that the catch discards the exception and never calls Caller.UpdateAction.

I'll catch Exception so I have the message. Then I'll build an ActionResultData with actionID from _contentData.ActionID, database from _database, failed set to 1 and message set to ex.Message, pass it to Caller.UpdateAction, and still return. I'll keep the early return and leave progress alone rather than continuing with an unknown remote hash, because comparing against a missing hash could trigger a wrong write. The existing finally block still runs. I'll update the comment to match. A test should make CheckFileHash throw and assert that exactly one failed UpdateAction call carries that action ID and message.